In the internal partition calculation, a lining that is calculated from its own data, such as an external lining bonded on part of a flanking wall, does not reliably end up in the flanking paths through that wall. Its parameters may also not come back intact when a project is saved and reopened, so the recomputed improvement can differ. The lining's sound-reduction improvement should be worked out from its mass, dynamic stiffness, type and bonded share. It should be applied to the paths that cross the lined wall and only those, and it should survive a save and reopen unchanged. Otherwise Rw and the index are wrong.

The existing tests cover the partition through ClsDivisorio: walls in par, additional layers in strAdd, and CalcIndice producing Rij and Rw. There is already a round trip through SalvaDiv and ApriDiv. In that round trip, strAdd(9) only carries a fixed DeltaRw of 8, and the test checks that this number comes back. Nothing yet exercises a lining whose DeltaRw is calculated by CalcDeltaRw from MassaSup, RigDin, S0 and TipoDeltaR, either on a flanking wall or after reopening.

I want to pin down two behaviours, and the production side probably needs work for both. First, a lining on flanking wall 1 has to feed the paths that involve wall 1. For the case I'm building, a 20 kg/m² layer on s' 10 MN/m³ bonded on 40 % (TipoDeltaR 11) gives f0 = 160·√(10·0.4·(1/300 + 1/20)), about 74 Hz. That makes DeltaRw = 35 − 53/2 = 8.5 dB by EN ISO 12354-1 table D.1. That value must be added in full to paths 1-5 and 1-S of junction 1, taking them from 62.41 to 70.91 and from 63.40 to 71.90. Path S-5 must stay at 63.4 because it never crosses wall 1. Checking that S-5 stays put matters as much as checking the increases, since applying the lining everywhere would be an easy mistake.

I'll set the lining up the way FrmDivInt does: build a ClsParete, clone it into strAdd(1), and call CalcDeltaRw with the host wall's MassaSup and Rw. Assigning a DeltaRw directly would skip the formula and not test what the form actually does. I still need to confirm that the production path really passes par(1)'s mass and Rw, and does not pass the separating element's.

Second, persistence. On reopening, FrmDivInt.AggElem recomputes a calculated lining as it shows it, so the stored DeltaRw is not what matters. What matters is whether MassaSup, RigDin, TipoDeltaR (and probably S0) are written and read back. I'll extend SalvaEApri_RestituisconoICalcoli with a lining in strAdd(0): MassaSup 20, RigDin 10, TipoDeltaR 1, calculated against 200 kg/m² and Rw 50. After ApriDiv I'll call CalcDeltaRw again with the reopened par(0) values and compare the result with the original to six places. I compare against the recomputed value rather than a hard-coded number because that is what the user sees. If any input field is dropped on save, the recomputation drifts and the test fails. The summary comment of that test should mention the lining too.

The edge cases I care about are a lining on one flanking wall only, a partial bond (S0 40), and an element built through Clone, so the clone has to carry the acu fields with it. For lining types that don't use the bonded share, S0 should not matter. I still need to check how CalcDeltaRw treats S0 for TipoDeltaR 1.

On the production side, the Rij assembly in CalcIndice probably needs to add strAdd(i).acu.DeltaRw for each flanking wall i to the paths that start or end on that wall. The save and open routines for the partition need to include the lining's acoustic inputs if they don't already. The assertions are DeltaRw = 8.5, the Rij values 70.91, 71.9 and 63.4 for the first case, and an identical recomputed DeltaRw after reopening.